The Prologue preview export in MainWindow no longer builds. It still calls the window's helpers in their old shapes, with named arguments such as `immediately:`, `themeSoon:` and `busy:`, and it uses helper names and a standing type that have since changed. The other preview and verification routines are being brought in line with the current helpers in the same pass.

I want `ExportProloguePreview(folder)` to compile again and to run through the same Prologue states and checks as before. Its frames should be saved into the folder the caller passes in. This export is how the Prologue's screens are checked and captured, so while it is broken nobody can verify that flow.

`ExportProloguePreview` walks the ShōgunsBlade book through its Prologue states: ready, building, failed, built, with the Shogunate Edition picked and unpicked, and reopened from OPTIONS. It saves a frame at each step and throws when a check fails. It is written against helper signatures the window no longer has. It calls `ShowTab(chapter, immediately: false, themeSoon: false)`, `FinishMotion(immediately: true)`, `Refresh(busy: true)`, `Resettle(immediately: true)` and `OpenSelectedBook(immediately: ...)`. It also uses `KeyDown(keys)` and `AllControls(...)`, and it names `ShogunsBladeStanding` unqualified. The sibling preview code is being moved to positional calls such as `ShowTab(x, true)`, `FinishMotion(true, true)` and `Descendants(...)`, and `RenderCover()` now takes no arguments. The cause is drift: the helpers changed and this routine did not follow.

The fix is to rewrite each call in the form the helpers accept now, not to bring back the old parameter names. The chapter turns become `ShowTab(n, true)`. The unconditional refreshes become `Refresh(true)` and the edition toggles become `Resettle(true)`. The settle after `CloseBook()` becomes `FinishMotion(true, true)`, which matches how the other routines finish a queued or closing motion. Key handling goes through `Navigate(keys)` and the control walks go through `Descendants(bookPage)`. The tuple element type is written as `TrayHost.ShogunsBladeStanding`, because that is where the type now lives. Keeping the old overloads as shims would leave two ways to turn a page and hide which one the checks actually exercise.

The semantics need real care, not just a match on argument count. The old `ShowTab` call passed `immediately: false`, so the new second argument `true` has to mean "animate" or something close to it. I still need to read `ShowTab`'s parameters to confirm that, and to confirm that the `FinishMotion()` calls after each chapter turn still land the turn before `FrameEnd` captures. `OpenSelectedBook` now takes the book (`_shogunsBook`) instead of an `immediately` flag. The three call sites used to differ, one passing `false` and two passing `true`, and they now look the same. Each one is followed by `FinishMotion()`, so the open should still settle before any check runs. I will also confirm that `FinishMotion(true, true)` after `CloseBook()` really leaves `_motion` closed, so the next iteration opens from a clean state.

The routine also has to save its frames into the folder it is given. I will set `_shotsFolder = folder` right after creating the directory. `Frame` and `FrameEnd` probably write under that field, so without it the frames would go somewhere stale or unset. This has to happen before the first `Frame(name)` call.

The edge cases the checks already cover must survive the rewrite. The chapter keys Ctrl+2, Ctrl+Tab, Alt+Right, Ctrl+0 and Ctrl+6 must stay among the four Prologue chapters, ending on chapter index 3. `_settings.ShogunsBladeEnabled` is reset to false before each open in the state loop and before the 0.99 open, so a value left over from an earlier state cannot pass the troops check. A book built at 0.99 that turns Current while open must keep its Continue. Unpicking the edition must dispose the edition builds. If `Navigate` routes keys differently from the old `KeyDown`, the expected chapter indexes could shift, so that path needs a check.

Success is simple to state. The project compiles. Running the export with a fresh folder writes the prologue-1 through prologue-10 frames, the shoguns-options frames and the Shogunate frames into that folder. No `InvalidOperationException` is thrown, and the results list ends with the same summary lines as before. A test should also pin down that the built-and-stays state shows the green ready line, and that reopening the book unbuilt shows neither the Prologue nor the rebuild controls.